On the material screen, adding a new proposal (đề xuất nhập vật tư) through the proposal dialog leaves the proposal grid in the wrong state. The row count in its caption does not update. The proposal-grid refresh appears to act on the import-history grid (các lần nhập) instead, so its caption and focus are what change. The user should see the proposals caption show the new count, the new proposal focused, its detail lines listed with quantity and price, and its total shown. Without this, the screen looks as if the proposal was never saved.

In the handler that runs after the proposal dialog saves, the code clears the selection, selects row 0, focuses the last row and rebuilds the caption. It does all of this on gridView_CacLanNhap, using _header_Nhap. That is the import-history grid, apparently copied from the import flow. Right after, it calls BindingMaterial_DeXuat_Detail with gridView_DeXuat.FocusedRowHandle. The proposal grid's focus was never moved, so the detail binding probably reads whatever row was focused before and not the new proposal. The fix is to point those four statements at gridView_DeXuat and build the caption with ViewCaption_CountRow from _header_DeXuat. The detail binding and the user-log write stay as they are, because they already refer to the proposal side.

To guard against this, I want a UI test that opens frm_Material, confirms the Yes prompt, and adds two proposals through frm_Material_Propose. The first has quantity 1 at 1000; the second has quantity 2 at 40000. Then it checks three things. First, the caption equals the original header plus " (" + RowCount + ")"; I take the header from the starting caption rather than hard-coding the text. Second, tableSourceDeXuat_Detail holds exactly one line, "2 | 40000", which proves the focus moved to the newest proposal and not the first. Third, SumPrice_DeXuat on the focused row is 80000. Adding two proposals matters: with only one, row 0 and the last row would be the same row, and the focus bug could slip through. The test also asserts that no message other than the confirmation prompt appeared.

Proposals persist, so the cleanup has to grow as well. It must delete t_material_propose_detail rows for material 9201, then any t_material_propose header left without details. The order matters: details go before the orphaned headers, the same pattern used for the added and transfer tables.